The service no longer builds against the current version of the shared logging library. Its log-level and timestamp-mode names have changed, and startup, shutdown and error messages still use the old names. Bring the entry point, and every other caller in the solution, in line with the library. Logging must keep working as before: error logging stays switched on, and startup, shutdown and exception lines still carry timestamps.

At startup the entry point logs "{Name} V{Version} gestartet!" with TimeMode.LocalTime. It then runs CheckParam and switches logging on with SetLogLevel: Debug follows OBRINOTools.Param_Debug, while Loglevel.Error, Info and History are set to true. The catch block writes ex.ToString() at Loglevel.Error and logs "beendet", both with TimeMode.LocalTime, then calls Environment.Exit(-1). In the current logging library the error level is probably named Errors and the date-with-milliseconds timestamp mode is Time_Date_ms, so Error and LocalTime no longer resolve. I could add local aliases or pin the old library, but that only postpones the rename and leaves two spellings in the code. The cleaner fix is to use the library's names directly. I leave the level choices, the message texts and the exit code untouched.

The same rename touches other callers. The data collector thread logs, the connection-change logging in the controller, the expiration reset, and the serial emulation code all need it, and the serial emulation code still uses the upper-case INFO and ERROR. The shared-library update seems to bring further adjustments. ReadStatus.Init is replaced by Undefined for values never read. In the controller, File has to be written as System.IO.File, probably because it clashes with a controller member. The emulated serial Read should return the number of bytes actually received and copy only those bytes, instead of padding the rest with zeros. I still need to search for any remaining old enum names. For testing, the solution must compile. A startup run should log the name and version line with a full timestamp, and a forced exception should log at the error level and exit with -1.